When a file download fails in the download task, the progress window stays open because it only closes after a successful download. Separately, a failure in one task instance can be seen by other instances. A failed download should close its window and affect only its own task.

Right now `DownloadFile` shows `win` with the "Downloading ..." label, calls `client.DownloadFile`, and only afterward sets `win.allowClosing` and calls `win.Close()`. If the download throws (bad URL, network error, write failure), execution jumps to the error handling, and the window is never allowed to close or closed. Putting the download in try/finally makes sure the window is torn down on both paths. The exception still reaches the outer handling that records `ThreadException`. That seems better than catching it right there, since `Execute` probably looks at `ThreadException` after the thread ends.

`ThreadException` is static, so every instance of this task shares one slot. If two downloads overlap, one can overwrite or clear the other's error. Making it an instance field keeps each result with its own task. Tests should check that a failing URL leaves no window open and still reports an error from `Execute`, and that two instances keep separate errors.